Every test class has to reset the game's static state by hand before each run. BLEEDTests clears the editor's fields through reflection, and FrontEndTests resets VeldaTro and other statics. This is fragile and easy to miss when a new static appears. Tests should instead start each game as a fresh run would, with no per-test resetting needed.

Right now BLEEDTests' Start sets BLEEDLevelSaveLoad.UIState to EDIT and _editMode to true. It also uses reflection to blank the private static _FileName and _NewFileName and to clear BLEEDUI.bListView, and it zeroes ToolMode and InputMode. FrontEndTests implements IDisposable and runs a Fresh routine that resets VeldaTro.status, the achievement arrays, the overrides, the ticker, GameCenter sign-in, the alert button and the audio volume. The tests share one process, so statics leak between tests. Each suite patches only the fields it knows about, and the reflection code fails only at run time, with a null reference, if a field is renamed.

I'd rather make the harness give every GameHarness a clean set of statics once, so each new start sees what a new program run sees. Then these per-class resets, and the System.Reflection import, can go. That change belongs in GameHarness and files I haven't touched yet, and it probably needs checking that it covers private static fields and statics outside the game assemblies, such as AudioListener.volume. A test should pin down that two starts in one process each begin in edit mode with empty file names, and that FrontEnd state like the achievement arrays doesn't carry over.